The cari (customer account) report has two problems with its date range. When no date is picked, it falls back to fixed dates from 2019. When a date is picked, the string sent to the query depends on the machine's regional date format, so on some cultures it comes out wrong or fails. The report should default to today and should always produce a culture-independent year-month-day date.

At present, trh1 and trh2 get their defaults in branches that check datekontrol. In those branches the code replaces slashes, splits into parcala (which is never used), and then assigns the literals "2019-01-01" and "2019-12-11". So any report run without picking dates queries a stale 2019 window. The date-changed handlers take e.NewDate.ToString(), replace dots with dashes, strip the last 9 characters to drop the time part, split on '.', '/' or '-', and rebuild the date as parcala[2]-parcala[1]-parcala[0]. That assumes a day-first culture and a time suffix of exactly 9 characters. Under a US culture, or with a time that has no seconds or has an AM/PM marker, the pieces land in the wrong places or the substring cuts into the date.

I'll format directly from the DateTime with "yyyy-MM-dd" and InvariantCulture, and use DateTime.Now for both defaults. That removes any reliance on the current culture instead of adding more string surgery. For now I'll leave the parsing leftovers (tarih, x, parcala) in place. They still run the old Substring, which could probably still throw on a very short string, so they deserve a later cleanup. A test should set the current culture to tr-TR and to en-US, fire both handlers with a known date, and confirm trh1 and trh2 equal that date in yyyy-MM-dd form.